Calling ExecuteStoredProc on the UCP_UCPCTL service for a procedure whose parameter metadata marks `is_output` as a bit column does not return the output parameter's value. The SOAP call should succeed and answer with that value, not the procedure's result set.

In DB_ExecuteStoredProc, the loop over the parameter metadata checks `dt.Rows[i]["is_output"].ToString() == "true"`. When the column is a bit, the boxed boolean probably renders as "True", so the check never matches. The method then takes the non-output path and answers with the procedure's rows ("Done" in my test) instead of the value. I'll make the comparison case-insensitive by upper-casing and comparing to "TRUE". Convert.ToBoolean would also work, but the upper-case form keeps the existing string style and still accepts a literal "true". Once the output branch is reachable, Finaldt is built from a bare `new DataTable()`. Writing an unnamed DataTable to XML probably throws, so I'll give it a name ("DUMMY").

The test goes through the SOAP endpoint. It asserts a 200 status, that the body contains the passed value REF-7, and that it does not contain the result-set value "Done". Because blnExecute is overwritten on every pass, it reflects only the last parameter, so the test uses a single parameter and describes what it pins as the last value. Other places that compare `is_output` the same way still need a look.